Some call sites in the templating code still carry explicit casts that the compiler already applies on its own, such as (XName) on strings passed to AddAttributeTag. They clutter the code and hide what is really passed. I want these removed, with no change in behaviour.

In the DocProperties, XmlName56 and XmlName54 branches, the attribute name for AddAttributeTag comes from GetString with an explicit (XName) cast. XName has an implicit conversion from string. If that parameter is typed XName, the cast is redundant and the call resolves to the same overload. The related numbering code has the same problem: (object) casts on SetAttributeValue and AddAfterSelf arguments, and (Dictionary<string,int>) null or (AbstractEntry) null in conditionals whose other branch already fixes the type.

I only drop the cast and keep every call otherwise unchanged. I still need to check that AddAttributeTag has no string overload that would start matching once the cast is gone. If one exists, the cast has to stay, or that overload has to be proven equivalent. The existing tests on image-related names and numbering copies should pass unchanged. Those are the tests that pin this down, because output must be identical.